The RPT030103 detail report lists rows for production lines and procedures the user has no purview over, so it does not match the summary for the same user. The detail should list only rows the user may see, such as excluding 装窑 rows outside their step purview.

The detail query behind GetRPT030103IData filters by the search criteria, such as production line and procedures, but it does not filter by the calling user. The summary probably already restricts rows through TP_MST_UserPurview, so the two views disagree. I am adding two EXISTS conditions on TP_PM_ProductionData. One checks PurviewType 7 against ProductionLineId and the other checks PurviewType 9 against procedureid. Each condition also accepts PurviewID = -1 as "all". I place them right after the production-line filter and bind :UserID from user.UserID, so the order of the parameter list still follows the order of the SQL text. Both conditions share one :UserID parameter, so I still need to confirm that the command binds by name.

In the test, I keep the existing barcode assertion for RptProcedureID 1 and RptSProcedureID 21 and add a comment explaining it. The comment says that, as in the summary, the 装窑 rows outside the test user's step purview are not listed. The expected list is P001, P002, P003, P001, P002, and the assertion should fail if those rows show up again.